The ROV needs a new control mode that scans a vertical wall in front of it in a lawn-mower pattern. It should hold its distance to the wall, move sideways along horizontal legs, and step down in depth until it reaches a minimum altitude above the seabed. The existing pattern following for other modes must keep working exactly as it does today.

The existing pattern handler reads the current point with trajectoryHandler.Stay(), then moves on with Advance(). It treats the trajectory as finished when Advance hands back the same point Stay reported. When the pattern switches to its next element, it calls Advance() again on the freshly created trajectory, and its own Stay() simply forwards to the handler. All of this assumes the trajectory handler returns TrajectoryPoint directly. To let the wall-scan pattern reuse the same trajectory machinery, the handler's Stay and Advance are being loosened to a more general return type, probably so that different point kinds can share it. That breaks the direct assignments here.

I cast the results back to TrajectoryPoint at each call inside this class. That keeps this class's public Advance and Stay returning TrajectoryPoint, so its callers are untouched. I prefer this to widening this class's return types, which would spread casts to every caller. It is also lighter than making the handler generic for a single consumer.

The cast throws if the handler ever returns a different point kind. That should not happen, because this handler only builds trajectories of TrajectoryPoint, but I still need to confirm it. The end-of-trajectory check should behave as before, since casting does not change which point is compared. A test should pin three things: the same sequence of points, the same detection of the end of a leg, and the same behaviour once the pattern has no more elements.